Across the import classes, the grouping override assigns the grouped query to a throwaway local `g` and then returns it on the next line. This adds noise and no value. I want each grouping method to return its query directly, with grouping keys and summed Netto unchanged.

In this file the grouping method groups the rows of dtImport by PoliceNr and Faelligkeit. It builds a MyGroupedData per group holding the rows and the summed Netto, and stores that sequence in `g` before returning it. The local is never used for anything else, so it is pure ceremony. The same pattern repeats in the other importer classes, with different key fields such as VN_Name, PROVART, Wertungssumme or WKN. Those get the same treatment so they stay consistent.

I return the expression directly rather than touching the query itself. The key anonymous types, the Get<decimal>("Netto") sum and the comments stay exactly as they are. Deferred execution is unaffected, because the query was already returned unevaluated. Behaviour is identical, so no new test is strictly needed. Existing tests on group counts and Netto sums per key, such as two bookings summing within one group, should still pass unchanged.